The test helper that walks a tree dialog along a path of member names is flaky. After a node is expanded, its children sometimes have not arrived yet, so the lookup for the next name fails. The helper should wait reliably for the children so the tests stop failing at random.

Right now the helper expands each node, calls Pump() once, and then uses First() to find the child whose Text matches sMember. The children are filled in by an asynchronous request, so a single pump is often not enough. When the request is slower than that, First() throws on a sequence with no match. The error it gives says nothing about what went wrong, and whether it happens depends on timing.

I'm going to keep the expanded node in its own variable so I can look at its Nodes again and again. I'll use FirstOrDefault and loop with a short Thread.Sleep followed by Pump() until the child shows up, stopping after a fixed number of tries so a broken tree can't hang the test. After the loop I'll assert the node is not null. That turns a real absence into a clear test failure. The next step, setting SelectedNode and pressing "Select", stays the same.